When a watched folder is moved or deleted, the file-to-hash tracking mistreats sibling folders whose names begin with the same text. Moving or deleting "C:\a" also rewrites or drops entries under "C:\ab". A move can also rewrite a later repeat of the old path inside a key. After a folder move or delete, only files actually inside that folder should change, and the mapping in both directions should stay correct.

Today HandleMovedFolder and HandleDeletedFolder select entries with a plain StartsWith on the raw key. A key like "C:\ab\x" passes the test for folder "C:\a", so it gets moved or dropped along with the real contents. The move also builds the new key with Replace. That swaps every occurrence of oldPath in the key, so a path that repeats the folder name further down gets mangled. Both _fileToHash and _hashToFile then point at the wrong path. The cause is treating paths as strings instead of as segment sequences.

I'll keep the ToList snapshot and add one static helper that both handlers share. It accepts a key when it starts with the folder and the match ends on a segment boundary. That means the key equals the folder exactly, the folder already ends in '/' or '\', or the next character in the key is a separator. I check both separator styles because keys may use either. For the move, I rebuild the key as newPath plus the remainder after oldPath.Length, so only the leading part changes. Comparison stays culture-sensitive and case-sensitive as before. Case-insensitive file systems are a separate question I'm not taking on here.

Tests should cover these cases:
- a sibling "C:\ab\x" surviving a move or delete of "C:\a"
- a nested key with a repeated segment keeping its inner part
- a trailing-separator folder argument
- a key equal to the folder itself
- _hashToFile matching the updated keys